When the mixed inter-group distribution is built, its ECS primary distribution is initialised by casting it to IMoteur_Extension. That call is only checked at run time: if the object is not an IMoteur_Extension, the cast yields null and the call throws. The initialisation should be a plain call on the distribution that the compiler checks.

Right now, once the secondary ECS distributions have been copied into lDist_intergp_mixte.Distrib_Intergp_ECS, the code calls Initialise through an "as IMoteur_Extension" cast. That form hides two problems. An "as" cast that fails gives null and ends in a NullReferenceException, not a compile error. And the cast probably exists only because Initialise is reachable through the interface and not on the distribution type itself. The rest of the method, adding the object to m_Dist_Primaire_ECS_Collection and registering its Broadcast_Pertes list by Index, already works on the concrete type.

I'll call Initialise directly on Distrib_Intergp_ECS. For that to compile, the distribution type must expose a public Initialise, so that type has to change alongside this site. Other places that cast the same way should be checked too. I don't want a hard cast instead, because it would still only be checked at run time. A test should build a mixed inter-group distribution and confirm that its ECS primary distribution is initialised before it joins the primary collection.